The duel test only checks matchmaking and who wins. The first player keeps dragging, and the second player never shoots. That leaves the battle-box bomb exchange untested, even though it is the core of a duel. What is missing is a check of the following. When one player hits a battle box, the shooter's screen should say a bomb was sent. The other player's screen should say one was received. Both screens should show the bomb on the receiver's gauge. On the receiver's next turn the bomb should go off with its "SP 감소" effect, halve the receiver's unit SP, and clear the bomb from the gauge.

The duel test runs two clients through matchmaking into the same stage. It then loops up to 20 turns until an MVPUIManager shows up. In each turn the first client drags up and slightly to the right, and the second client only waits 8. The test proves that a winner is decided and that the result screens can be tapped through. It never touches the bomb mechanic, where hitting a GameBattleItem sends a bomb to the opponent. Nothing checks that the messages, the gauge icon or the SP penalty reach the right screens.

I want the first player to hit a battle box on purpose and not by luck. Each turn I can look up the first GameBattleItem in EntityManager.GameItemList and aim at it. The aim is the normalized vector from EntityManager.AttackUnit.CenterPosition to the box, scaled by 200. I drag from 360 800 in the opposite direction, because the drag pulls back like a slingshot. If no box exists, or the bomb has already been sent, the loop does the old plain drag. This keeps the race to a winner intact.

To tell when the bomb arrives I need something observable that both hosts print. The gauge bomb slot plays an animation when a bomb is added. So the host's Show output now also appends the animator state as " @state" whenever EngineHost.AnimatorState returns something. That lets me poll ef_round_gauge_bomb_0 on battle_gauge_1 for "@create". I poll it in steps of 0.5, up to 16 times. If the shot misses, sent stays false and the loop continues to the next turn. A missed shot is an edge case and should not fail the test outright. After the loop, Assert.True(sent) makes sure a hit happened at some point in the 20 turns.

Once the bomb is sent, I check uiBattleText on each side. The first client should contain "폭탄을 보냈습니다." and the second "폭탄을 받았습니다.". The second client's own view of the same bomb slot must also show "@create". Then the second player has to take a turn, since the bomb goes off at the start of its next turn. That is the only drag I give it. I poll ef_round_debuff_boom(Clone) under UI Top Panel together with the SP bar until Label_01 appears, up to 60 half-second waits. I capture the SP value in that same output. After a further wait of 2, I read the SP again and expect it to be half of the captured value, to two decimal places. The first player's gauge slot should no longer show "@create".

Parsing the SP out of the Show text needs a small helper. It applies a regex on "ui_sp_1st_progress_bar =" followed by digits, and parses with InvariantCulture so the decimal point does not depend on locale. The Bomb and Sp paths become constants beside the existing popup paths. The drag command is built with FormattableString.Invariant for the same locale reason.

There is one risk. The SP read in the same poll as the effect label might already be halved if the effect appears after the SP drops. In that case the halving assertion would fail. I will watch for that, but I expect the effect to show first. What the test pins down is the full round trip: both texts, the bomb seen on both gauges, the effect label "SP 감소", exact halving, and the gauge clearing on the sender's side.